The code that refreshes special enumeration items in the SDD58 series controls is hard to read. Its read and write callbacks carry explicit delegate casts and extra parentheses. Values are cast to object when they already are, or would convert to it anyway. Locals are named in misleading ways: a read result is called "specialName", its value "serialName", and another result "enumItemName". One comment also contains a typo. I want this code tidied so the names say what each variable holds and the noise is gone, with no change in behaviour. This makes the nested asynchronous logic easier to review and maintain.

The refresh logic reads the rememberable item from the device and keeps its value in rememberableItemValue. For each enum item that has a SpecialEnumName, it starts a second read and takes the item's display text from that result. Afterwards it writes the remembered value back, converted to the declared data type of writeDef. Each of the three device calls gets its lambda wrapped in an explicit cast: (DeviceReadCallback)(…) for the reads and (DeviceWriteCallback)(…) for the write. That adds a layer of parentheses that has to be matched up against the closing "}), null, null)" lines far below. In a block this deeply nested, that matching is the hardest part of reading it.

The casts do not change what the code does. A lambda passed in the callback position converts to the parameter's delegate type without help. So I plan to pass the lambdas bare and drop the extra closing parenthesis on each call. One thing needs checking first. If Read or Write has overloads that take a different delegate type in the same position, removing the cast could make the call ambiguous. I still need to look at the device interface, and a clean build will confirm it either way. The "as object" on rResult.GetValue() and the "(object)" on enumItemDef.Value are the same kind of noise. The targets are object-typed locals, so the conversion happens implicitly, including boxing if a value type were ever involved.

The naming is the bigger readability problem. In the nested callback, "specialName" is actually the ReadResult found for the special enum name. "serialName" is that result's value; the name comes from the drumserial example and does not fit the general case. "enumItemName" is the ReadResult for the enum definition itself. I will rename them to specialNameResult, specialNameValue and enumItemResult, which separates results from values. I will also rename dataWritevalue to writeValue and fix "sparammeter" to "parameter" in the comment about appending the special name to the read command. Related cleanups in neighbouring files follow the same idea: data and dtt become seconds and date, v becomes validator, and method in ExecuteAbortMethod becomes target, since it is the object the method is invoked on.

I am deliberately not restructuring the nesting, extracting the callbacks into methods, or touching the control flow. That would be the obvious next step the code invites. But it would mix a behavioural risk into what should be a purely mechanical, reviewable change. The null check on unitValue, the out assignment from SetUnitValue, the itemsToRead and specialNames bookkeeping, and the ignored write result all stay as they are.

The edge cases are the ones the code already handles, and they must behave identically. A null readResponse or an empty result list leaves rememberableItemValue untouched. A missing enum item result, or one with a null value, still logs the "Read Response Resultcollection value is Null" error and returns. A null special-name value still leaves itemText unset by that branch, and the PrefixLabel handling still applies only when a value is present. Because only local names and redundant conversions change, none of these paths should differ.

Since the intent is zero behaviour change, the tests should pin down the existing outcomes. With a mocked device returning a special name, the item text should be that value, with the prefix applied if configured. With a missing enum result, the error should be logged and no text set. The write-back should send the remembered value converted to writeDef's data type. These assertions would catch any accidental change to the logic while the code is being tidied.